The ACC eccentricity import still maps the "top" and "bottom" load receptor values to Position.Far and Position.Near. The Position enum now names the far and near sides Back and Front, so this mapper needs to follow that naming. The platform shape conversion call also has to match the converter's current signature. Import behaviour should otherwise stay as it is: unknown receptors still become Position.Unknown.

LoadReceptorMap in EccentricityTestsSetupMapper is a case-insensitive dictionary. It sends "left" and "right" to Position.Left and Position.Right, "top" to Position.Far and "bottom" to Position.Near. Any other receptor string ends up as Position.Unknown. The wider work probably renames the far and near values to Back and Front, so the Far and Near references here stop compiling. I keep the meaning the same: top is the far side, now Back, and bottom is the near side, now Front. I update the summary comment so it gives both the new names and the far/near meaning. I don't add aliases or alternate keys. The keys stay exactly as they are, so existing imports resolve as before.

PlatformShapeEnumConverter.Instance.TryConvertToEnum is also being called with a ref argument, and the converter apparently now takes an out parameter. I switch the call to out shape. The fallback to PlatformShape.None when conversion fails stays. I still need to check whether the earlier initialisation of shape is now redundant, and I should search the project for other uses of Far and Near.

Tests should confirm that "TOP" and "Bottom", in any casing, map to Back and Front. They should also confirm that an unrecognised receptor gives Position.Unknown, and that an unparsable shape gives PlatformShape.None.